Message type IDs are referenced in many inconsistent ways across the client: several enums, opcode classes, per-message MsgId constants, and casts. The item bag dispatcher should switch on the single shared message-type definition used elsewhere, so that IDs cannot drift apart and dispatch stays correct.

Today the item bag dispatcher switches on serverReq.Type against values cast from a separate MessageId enum: GcItemList, GcUntreatedItemList, GcItemInfo and GcItemBagSlotCount. The code around it uses its own sources for the same numbers. Some places use GameMessageType, some GcOpCode, some MsgCode, MessageHead, CommandID or NetMessageDefine, and some use per-class MsgId constants. All of these encode the same wire IDs. Once they disagree, a message falls through the switch and is silently ignored.

I am moving everything onto MessageType, using upper-snake names such as GC_ITEM_LIST. I am not keeping a parallel enum with casts, because a cast hides any mismatch. Case labels must be compile-time constants that match the type of Type, so MessageType needs constants with exactly these names, and any other use of MessageId probably still needs converting. A test should feed each of the four message types to the dispatcher and check that the matching handler runs.